The Run helper in the appraisal tests calls ProgramRunner.Stop only when the launched program fails to exit in time. A run that exits cleanly is never stopped, which can leave leftovers behind for later tests. Every run should be cleaned up, whatever the outcome, and a hang should still fail with the window names.

Right now Run starts the program, waits up to 180000 ms, and only in the timeout branch gathers the window names, calls ProgramRunner.Stop and fails. When the process exits on its own, Stop is skipped. Stop probably does cleanup beyond killing, perhaps disposing the Process or clearing per-run state, so skipping it on success is a likely source of leaks between tests. I want Stop to run every time. The order still matters: window names have to be read before Stop, while the process still exists, and only when it hung, since a process that has exited has no windows to list.

I could wrap it in Try/Finally, but Assert.Fail throws, so reading the names first, then stopping, then failing keeps things flat and makes sure Stop runs before the assertion. I use If(closed, Nothing, …) so WindowNames is never called on a process that has exited. Stop also has to tolerate a process that is already gone, and that still needs a look. A test should check that a normal run still passes and that a hang still fails with the window list.